The pause tests have their own private helper for reading the parameters of the most recent analytics event. Timer tests and other played-round tests spell out the same lookup inline. All played-round tests should share one helper so their assertions on analytics events read the same way.

Right now the pause test class has a private static Logged(string) helper. It finds the last entry in FlurryAndroid.Events whose Key matches the event name and returns its parameter dictionary. The timer test for a lost round writes that same Last(e => e.Key == ...) expression inline to check "Was Player Successful" on "EndRound_0_Results". Both classes derive from PlayedRoundTest, so the helper belongs there as a protected static. The inline expression would just keep getting copied into each new test.

I'll move Logged into the base class, delete it from the pause tests, and drop that file's System.Collections.Generic and System.Linq usings, which probably only served the helper. Then the timer assertion calls Logged. The behaviour stays the same: Last still throws if no matching event exists. That is fine for a test, because a missing event should fail loudly. The existing assertions continue to pin the behaviour down, so no new test is needed.